The frame external reference settings can be read back from the settings store but cannot be written to it, so any change to the referenced file, its cloud storage details, embed or delete options, or the per-layout references is lost between sessions. These settings should persist, and a relative file name should stay relative to the base folder so the reference survives when the project folder moves.

Today the class has Load, which reads keys under the "FrameExternalReferenceSetting." prefix and resolves the file name against the folder it is given. Nothing writes those keys, so I am adding a Save that mirrors Load key for key. It writes FileName, CloudStorageService, CloudStorageIdentifier, RelativePath, Embed, DeleteLayerEntity, and every entry of referenceLayouts. Each layout goes under "ReferenceLayout.<i>" with its LayoutID (the dictionary key), ID and FullName, with i counting up from 0, and ReferenceLayout.Count is written last. When RelativePath is set, the file name passes through StringConvert.MakeRelativePath against baseFolder. Otherwise the stored name is written unchanged. The relative flag is written under both "RelativePath" and "Relative". Load probably reads one of these, and older data may use the other, so I still need to check which key Load actually consults.

The service argument goes unused in this body, so I need to check what callers pass. Edge cases: an empty layout dictionary should give Count 0 and no indexed keys, and an absolute path must come back unchanged when the flag is off. Callers that persist settings still need to call this Save, which the check mode settings' Save does not do. A test should save, then Load with the same baseFolder, and confirm that the file name resolves back correctly and that every layout, flag and cloud field comes back intact.